Every indicator's default subseries is built by wrapping one data series in a one-element array through a helper called `ToArray`. That name reads like LINQ's `ToArray`, which turns a sequence into an array of its elements. This is a different operation, so the code is misleading to read. It may also bind to the wrong method depending on which namespaces a file imports. The single-item wrapping should have its own unambiguous name across all indicators and the volume series, so that each indicator reliably gets exactly one default series.

Each indicator overrides `DefaultSubseries`. It builds a single `DataSeries` (or, in one place, a `RangeSeries` cast to `DataSeries`) with a name and a colour or `ChartStyle`, then calls `.ToArray()` on it to produce the `DataSeries[]` the property must return. The call is meant to yield a one-element array containing that series. Accumulation/Distribution, ATR, CCI, DPO, EMV, EMA and the Top,Bottom range indicator all follow this pattern, and so do Momentum, LSMA, RSI, SMA, WMA, TRIX, OBV, MFI, the price operators, the Vol series and others.

The trouble is the name. `ToArray` is the standard LINQ verb for materialising a sequence. If `DataSeries` is enumerable, or if a file pulls in a namespace with a competing extension, overload resolution can pick something other than the wrapping helper. Even when it resolves correctly, a reader reasonably assumes the series' points are being copied out. The helper probably comes from the `Serialization.Classes` namespace, since `SmoothedMovingAverage` imports it apparently only for this call. I still need to confirm where the helper is defined. I'll rename the operation to a verb that means "wrap this one item": `AsArray`.

I could have replaced every call with an explicit `new[] { ... }` or `new DataSeries[] { ... }` initializer instead. That would remove the helper entirely. However, it spreads more syntax across dozens of one-line getters, and it loses the fluent form the indicators already share. A rename keeps every getter the same shape and only changes the meaning the name conveys. Once the new helper's home is settled, I'll drop the now-unneeded `using Serialization.Classes;` from `SmoothedMovingAverage`. I'll check whether other files still need that import for other reasons before removing it anywhere else.

The one subtle spot is the range indicator, which casts `new RangeSeries(...)` to `DataSeries` before wrapping. If the helper is generic on the receiver type, as it probably is, that cast matters. Without it, the result would be a `RangeSeries[]` passed through array covariance as `DataSeries[]`. Any later attempt to store a plain `DataSeries` into that array would throw. So I'll keep the cast as it is. I also need to make sure the new helper has the same generic shape, so that inference still yields `DataSeries[]`.

Beyond this file, every caller in the other indicator files, the price operators and the volume series must switch names together. The old helper should be removed or renamed so nothing silently falls back to a LINQ `ToArray`. After that, a search for `.ToArray()` on a `DataSeries` receiver should come up empty. A test should instantiate several indicators and assert that `DefaultSubseries` has exactly one element with the expected name. For the range indicator, it should also assert that the array's runtime element type is `DataSeries` and not `RangeSeries`.